When several source lines fall under the same grouping key, only their quantity is added to the existing entry. The lines themselves are not kept with the group, so later steps see just the first line. The per-group SQL condition also has two faults. It takes its leading identifier from the first head rather than from the group's own record. It writes the box flag as True/False instead of a numeric value. As a result, multi-head or boxed data matches the wrong rows or no rows. Each group should carry all of its lines and build a condition that matches its own rows.

In the grouping loop, when a `key` already exists in `detail`, the code finds the entry and adds `o.FBASEQTY` to its `FQTY`. It never adds `o` to `group[key]`. The group's list therefore holds only the record that created the entry. Anything that later walks `group[key]` sees too few lines, even though the summed quantity is right. The fix is to add `o` to `group[key]` in that branch next to the quantity update. I assume `group[key]` was created when the key was first added, but I should confirm that path so the indexer cannot throw.

In the formatted SQL, placeholder {0} comes from `heads.FirstOrDefault().Key`. With more than one head, every group would be tied to the first head. I'll use `o.Value[0].FID`, which is already the source for {1} and {10}. Placeholder {6} takes a C# bool, and string.Format renders it as "True"/"False". The comparison almost certainly expects 1/0, so I'll pass an int. Tests should check two things. First, two records sharing a key should leave both in the group and the quantities summed. Second, for groups from different heads with `FISBOX == 1`, the generated SQL should contain each group's own FID and a numeric box flag.